A ninja's sword drains the player's health even when it is a different ninja whose animation is playing. The damage is also scaled by frame time, so each hit takes only a tiny sliver off the bar. Damage should come only from a ninja that is actually attacking, and each sword contact should take a fixed, visible chunk of health.

Right now GorrilaCollisionScript handles an "ENinja" collision by looping over every entry in EnemyNinja. For each one whose animation is playing, it takes 0.2f * Time.deltaTime off PlayerHealth's x scale. Two things go wrong here. Any playing ninja counts, even one far away that did not make the contact. And the loss depends on frame rate, so at typical frame rates a single contact barely moves the bar. I plan to check that the colliding sword is under that ninja with collision.collider.transform.IsChildOf. I will also subtract a flat 0.2 per contact. That is simpler than tracking the attacker some other way, and it keeps the existing loop and the 0.01 death threshold as they are. The comment above the block needs updating to match.

The test should add a second ninja that is playing the thrust animation while the real ninja is idle. A hit in that setup must leave health at 1. Once the real ninja plays, one hit should bring health to 0.8. After four more hits the health should cross the threshold, and the existing death, bowing and untagging assertions should hold. That replaces the old step of setting the scale by hand to 0.005 to force the death.